The result report window has several problems. Its column labels and image path are not converted, so the page shows the raw report text. Printing or exporting a reloaded report also yields unconverted HTML. The save dialog never opens in the folder used last time. The data mutex is only dereferenced, never closed, when the window closes or is cleared, so its name can stay taken until garbage collection runs. The page, print and export output should all show the same converted labels, the save dialog should start in the previous folder, and the mutex should be freed promptly.

In the constructor, `ConvertColumnsName(sHtml, true)` is called but its return value is discarded. The converted HTML is thrown away and the browser gets the original `getReportHTML()` output. The two reload paths have the same gap: one builds `theHtml` before `doGetSelectedHtml`, and the export branch reassigns `sHtml`. Both take `iReportType.getReportHTML()` directly, so exported or printed output differs from what the page shows. I will assign the result in the constructor and pass the reloaded HTML through `ConvertColumnsName` in both other places. There I use `false` as the second argument, not the constructor's `true`. That flag probably covers something needed only on first load, but I still need to confirm what it does inside `ConvertColumnsName`.

The save dialog assigns `sfd.FileName` from `Path.GetDirectoryName(sPrevFilePath)` and then immediately overwrites it with "file name". The remembered folder is therefore lost. That value belongs in `InitialDirectory`, and the default file name can stay as it is.

`clearMutex` and the close handler both set `objMutex = null` without disposing it. With a named mutex, the OS handle stays open until the finalizer runs, so the name stays in use longer than intended. The mutex is never acquired, so calling `ReleaseMutex` would throw. Disposing it is enough, and the name becomes free once its last handle closes. I'll make `clearMutex` dispose through a null-conditional and have the close handler call `clearMutex`, so there is one path. Calling it twice stays harmless because of the null check.

Tests should check three things. The loaded page, the print HTML and the export HTML should all contain the converted labels. After the window closes, a new instance should be able to create the mutex freshly. The save dialog should open in the previous file's directory.